Nothing checks what happens to the data folders an update brings when the install is not portable. Those folders belong under the user data path named in AppData.xml, not in the application folder, and the move has to work even when other data folders the installer knows about are missing from the application folder. I want that behaviour pinned down so a regression shows up at once instead of leaving users with templates in the wrong place.

The existing test above drives an install through a shared model and only checks what stays behind in the update folder. Nothing confirms where data folders end up when AppData.xml says IsPortable is false and gives a UserDataPath. The risky case is an update that carries only some of the data folders, here just Templates, while the others the install logic probably knows about are absent from the application folder. The move should handle the missing ones without failing, and should still put the folder it does have under the user path. Since no production code changes, I am adding coverage, not a fix.

I give the test its own Agent, an empty subclass of Model, so I don't disturb the state of the shared model the earlier test depends on. As there, I set AppProcessId to Environment.ProcessId so this process stands in for the calling application. I point FileManager.TargetAppFolder and TargetUpdateFolder at temporary folders, and reset TargetUpdateFolder to null in a finally block so later tests are not affected. I subscribe to InstallUpdateCompleted and InstallUpdateFailed and wait on a TaskCompletionSource with a 60-second cap, which turns a failure or a hang into a clear result. Then I assert that Templates/Default.xml under the user path holds the new content and that no Templates folder was created in the application folder.